The field that sets how many identical weight readings in a row count as stable is misspelled as "StedayNumber". The misspelling also appears in a comment and in the Chinese inline comment about the shared-memory path. It makes the stability logic harder to search for and read, and it sits next to the correctly spelled `Current_SteadyNumber`. The field should be spelled correctly everywhere it appears in the file. Stability detection, with the serial and shared-memory paths and the green/red markers, must behave exactly as it does now.

The class holds an int field, set to 5 and misspelled `StedayNumber`, next to `Current_SteadyNumber`, which counts consecutive identical readings. In the serial-port path `Current_SteadyNumber` increments on a repeated reading. Once it reaches the threshold it is capped at that value and `pbGreen` is shown while `pbRed` is hidden. The shared-memory timer path does the same thing in compact form: it takes the minimum of the incremented count and the threshold, resets to 1 on a new value, and sets `pbGreen.Visible` from the comparison. The weighing routine checks `pbGreen.Visible` and refuses to take a weight until the marker is green. The only problem is the name. The two related identifiers spell "steady" differently, which is confusing and breaks a simple search for the stability logic.

A plain rename to `SteadyNumber` is enough. The field is a private-by-default instance field, so I expect no reference from outside the class, though a project-wide search is worth doing to be sure. I also update the English comment in the weighing routine and the Chinese comment in the shared-memory handler so the text matches the code. The value, the `>=` comparisons, the cap and the reset to 1 all stay exactly as they are.

Since behaviour does not change, the real check is that the project still compiles with no leftover reference to the old name. A useful regression test feeds identical readings and confirms the green marker appears only on the fifth one. It should also confirm that a changed value resets the count, on both the serial and the shared-memory paths.